The Activate links that reopen a screen with its current search, paging and ordering write free-text search values into the query string exactly as typed. When a user searches for a Name such as "a&b", or uses spaces, "#", "=" or other reserved characters in AllWords2Search, Name or Code, the link breaks. The value splits into extra parameters or gets cut short, and the reopened screen shows different filters from the ones the user had. The free-text search values should come back intact when the link is followed.

GetActivateHyperLink builds the URL by hand with a StringBuilder. Perspective goes first with "?", and each later parameter is added with "&" only when it has a value. For SearchCriteria fields, the criteria object must have a value as well. AllWords2Search, Name and Code are passed straight to AppendFormat as the wrapper objects, so the text depends on the wrapper's ToString and nothing is escaped. The doc comment even states that values are not URL-encoded. Any reserved character in a search text therefore corrupts the query string.

I want to fix this at the point where each text value is written. The HasValue checks, the separator logic and everything else stay as they are. For the three text fields I unwrap to .Value and pass it through Uri.EscapeDataString. I prefer that over something like HttpUtility.UrlEncode because it percent-encodes spaces as %20 instead of "+" and needs no extra dependency. A wrapper can report HasValue while holding a null string, so I coalesce to string.Empty. That writes "Name=" and avoids an exception. PageNumber, ordering, Perspective and the other non-text values stay in their default string form, and the doc comment has to say so. The same generated pattern appears in other controllers, including the Batchinput one with a Description field, so those need the same edit. The generator template probably needs it too, or the next regeneration will undo the fix.

A test should check that Name "a&b" comes out as one encoded parameter, and that a value with spaces or "#" round-trips. Plain values like "de" must be unchanged, for example "?Perspective=Activate&AllWords2Search=de&PageNumber=2". A set-but-null text should produce an empty value.